The NPC class list declares eighteen classes across four factions, but the NPCs the client actually meets are only the three immobile bases (Hive, Stronghold, Seed World) and the Raider and Scout ships. Every other class still carries a display name, a faction mapping and hull points. That suggests content and balance numbers which nothing uses, and it keeps the Rift faction reachable on paper. The class set and its name, faction and hull lookups should cover only those five classes. The numeric value of each remaining class must stay the same.

Today `NpcClass` lists eighteen values, grouped by faction, with each non-Rift group ending in its immobile base. Three extension methods switch over all of them. `Name` returns a display string, `Faction` maps each class to HETEROCLITE, PIRATE, WYRD or RIFT, and `HullBase` assigns hull points and returns `(points + (int)level) * 150`. The doc comment says the immobile classes also have points, even though `Npc.MaxHull` gives them fixed hulls instead, so those entries already look unused.

Only Hive, Raider, Stronghold, Scout and SeedWorld are needed. I'm trimming the enum to those five and dropping the matching cases from all three switches. In `HullBase`, Raider keeps 9 and Scout keeps 10. I'm also dropping the Hive, Stronghold and SeedWorld entries there, so those classes fall through to `default` and return 0. I'll reword the doc comment to say that immobile classes get fixed hulls from `Npc.MaxHull`. Before relying on that, I still need to confirm that `Npc.MaxHull` never reads `HullBase` for an immobile class, because a 0 there would otherwise leak into a real hull value.

I'm keeping the explicit integer assignments (Hive = 4, Raider = 5, Stronghold = 9, Scout = 10, SeedWorld = 14) and not renumbering. These values probably arrive from the server as raw integers, so renumbering would silently change what an incoming byte means. I'm not marking the dead members obsolete either, because that keeps the misleading data around. The `default` branches already give a defined answer for anything unlisted. After this, `Faction` never returns RIFT. Whether `NpcFaction.RIFT` itself can go needs a separate look at its other users.

The main edge case is an out-of-range value, such as a former Swarmer (0) or Leviathan (17), arriving and being cast to `NpcClass`. It now yields "ERR", `NpcFaction.NULL` and a hull base of 0 instead of real data. I need to check that the code parsing NPCs tolerates that and does not, for example, validate with `Enum.IsDefined` and throw. Any references to the removed members elsewhere will break the build, so the compiler will list them. In the same tidy-up, the Wyrd ship purchase items take their price from `ShipClass.BlackDollarCost()` instead of repeating literal numbers. I'm also removing a few accessors nothing reads: `CasinoManager.State` and `AllianceCollection.Values`.

Tests should pin `Name` and `Faction` for all five remaining classes. For `HullBase`, a Raider at ELITE should give (9 + 1) * 150 = 1500, as the comment states, and Hive, Stronghold and SeedWorld should return 0. A test should also assert the underlying integer of each remaining member, so nobody renumbers them later. Finally, casting an unlisted integer such as 0 to `NpcClass` should give "ERR", NULL and 0 rather than throwing.